Several local variable names in the congress reporting controllers no longer describe what they hold. Some read like yes/no flags but hold entity records, for example `recordExists` and `thongTinDaiHoiRecordExists` for the loaded ThongTinBaoCao and ThongTinDaiHoi rows. Others were carried over from unrelated code, for example `loaiBaoCao`, `congVien`, `bienThe`, and `soLanXungPhong` used for a generated table. This makes the save-and-overwrite logic and the report generation hard to read and easy to misread. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

In this action, inside the `ModelState.IsValid` branch, I look up the ThongTinBaoCao row and the ThongTinDaiHoi row for the given `iddaihoi`/`idkhuvuc` with `FirstOrDefault`. The results go into `recordExists` and `thongTinDaiHoiRecordExists`. Those names suggest booleans, but they are entities. The code later uses them that way: it fills a missing one via `??` with a freshly added entity, then passes it to `db.Entry(...).CurrentValues.SetValues`. When I read `db.Entry(recordExists)`, I have to stop and remind myself it's a ThongTinBaoCao. The fix is to name them after their types: `thongTinBaoCao` and `thongTinDaiHoi`. That matches the convention the rest of the code already uses for these entities.

I considered leaving the names and adding comments, or splitting the null check into separate boolean locals. Both are worse. The variables genuinely change role mid-method: they are null-or-found, then guaranteed non-null after the `??` assignment. A type-based name stays accurate through both states, while an "exists" name is wrong after the reassignment. So I rename everywhere they appear: the lookups, the `!= null` condition guarding the `confirmOverwrite` prompt, the `??` fill-ins, and both `SetValues` calls. Logic, query predicates, and the overwrite flow remain untouched.

The same problem appears elsewhere, so I fix it in the same pass. In the ThongTinDaiHoi `Create` action, `loaiBaoCao` holds a ThongTinBaoCao and becomes `thongTinBaoCao`. In the Word report code, `bienThe`/`bienThe1` are the placeholder Text nodes for `$uyvien` and `$PhieuBauThieu`. They become `uyvienElement` and `phieuBauThieuElement`. `soLanXungPhong`, which holds the table returned by `UyVien`/`PhanLoai`, becomes `table`. `congVien` becomes `thongTinDaiHoiForBau`. I use that instead of plain `thongTinDaiHoi` because the method probably already has a `thongTinDaiHoi` in scope (it reads `thongTinDaiHoi.SoPhieuHopLe`), and reusing that name would clash.

The main risk is a missed occurrence. In C# that fails to compile, which is a useful safety net. I also need to check for a name collision with an existing local or parameter in the same scope, particularly `thongTinDaiHoi` in this action. I'll check whether the method or class already declares something under that name before settling on it. Since nothing observable changes, tests only need to confirm the same results as today. Saving when only one of the two records exists should still create the missing one and write both. Saving when a record exists and `confirmOverwrite` is false should still return the view. Generated reports should still have the tables inserted where the placeholders were.